DeadReckoner misbehaves in two cases. On an object without a Simulation Object it logs an error and destroys itself, but its Update and message handlers still run for the rest of that frame with nothing set. When two state or turret-angle messages arrive in the same frame, the velocity estimate divides by a zero time gap. Both cases should leave the object's motion stable instead of producing errors or non-finite values.

In the start-up check, a missing simObject logs an error and calls Destroy(this). A comment there already says execution carries on afterwards, and the later Update and process calls need simObject set. Destroy only takes effect at the end of the frame, so the component can still get Update in the meantime. Setting enabled to false before Destroy stops Update at once. I am not adding a return, because the code after the check still reads orientableItem. The message handlers are called from outside, so whether they can still reach a half-set component needs a separate look.

The second problem is in the velocity estimates. Both ProcessStateMessage and ProcessTurretAngleMessage divide by Time.time minus the stored previous receive time. Time.time stays constant within a frame, so a second message in the same frame makes timeDelta zero. The result is infinity or NaN, and that then poisons the extrapolation. I only guard on Time.time being strictly greater than the stored time. The alternative, clamping timeDelta to a tiny epsilon, would produce huge, meaningless velocities. Skipping the update keeps the last good velocity while the position and angle still apply. A test should send two messages within one frame and check that the velocities stay finite and unchanged. It should also check that a reckoner with no simObject is disabled in that same frame.